This production dialog no longer builds cleanly because some names in it are ambiguous or resolve to the wrong type, notably the loom device models and message helpers. It should compile again without changing behaviour, so the production module can build and ship.

The file already aliases Msg to RALDAREN.WinFramework.LibDevExpress.Common.Msg, yet it also imports the whole RALDAREN.Utils.Msg namespace. That import is probably redundant, and it risks bringing in names that clash with the LibDevExpress helpers, so I drop it. The LoomDevices models are reached only through the broad TORDALIA.Module.ClothingERP.Models import. Once another imported namespace also exposes a LoomDevices, the bare name becomes ambiguous.

Renaming symbols across projects would be riskier, so I add a file-level alias, LoomDevices = TORDALIA.Module.ClothingERP.Models.LoomDevices. Existing code can keep using LoomDevices unchanged, and the alias takes precedence over the namespace imports. The same alias approach is going into sibling Production files for DialogChooseDataSource and TreeListLookUpDataSource. I still need to check that every LoomDevices and Msg use in this dialog resolves to the intended type. The check that matters is a clean build. The dialog should also still show messages and bind loom device data as before.